In the alchemic grid puzzle, once every pipe from the box has been placed on the grid, things go wrong. Pressing Stealth to go back to the box should do nothing visible: the cursor should stay on the grid. Cancelling should then close the puzzle normally: the puzzle camera turns off and the player gets control back. Today the box-side highlight code seems to run with no valid box slot in both cases. That can break the switch and leave the player stuck in the puzzle. A player who fills the whole grid should still be able to leave it.

In AlchemicControl, the Stealth handler has an inner branch that moves the cursor from the grid to the box. It sets isBrowsingGrid to false, sets isBrowsingBox to true and sets browseBoxPosition from startPosition. The call HighlightBoxPipe(browseBoxPosition) sits after that branch, not inside it, so it runs even when the branch is skipped. The branch is probably skipped when nothing is left in the box to browse. In that state browseBoxPosition holds whatever it held before, probably -1, which is the "no box slot" value. HighlightBoxPipe then gets an index that does not match any pipe.

The same problem shows up on exit. The AlchemicGrid close routine disables alchemicCamera, unpauses the player and clears the dial help flag. It then calls LowlightBoxPipe(browseBoxPosition) with no check. If the player was on the grid with an empty box, that index is again probably -1. If the lowlight throws, the rest of the close routine never runs: CrossFadeInit, doCrossFade and showProduct stay as they were. That would explain a puzzle that is half closed.

The fix I want is small and local. I will move the HighlightBoxPipe call inside the branch that actually switches to the box, so the highlight only happens when a real position was just chosen. In the close routine I will call LowlightBoxPipe only when browseBoxPosition is not -1. Another option is to make HighlightBoxPipe and LowlightBoxPipe ignore bad indices themselves. I would rather keep them strict, because a bad index anywhere else should still show up. The call sites are what know whether a box slot exists.

For the edge cases, a normal switch to the box must still highlight the chosen pipe. Leaving the puzzle while browsing the box must still lowlight that pipe. Leaving while on the grid with pipes still in the box probably still lowlights whatever position browseBoxPosition last held. I am not changing that, as long as the value is not -1. I still need to check whether anything else resets browseBoxPosition to -1 when the last pipe leaves the box, and whether any other path reads it unguarded.

For the test, I will pull the room setup out of the existing watertight-recipe test into a shared static AlchemicRoom string and a Recipe constant, so both tests build the same 5x5 grid with 18 pipes. The new test needs every pipe to fit on the grid. I will set blockedTablePosition to 99 so the filter's slot at 17 is not reserved. Then I press Action, Action eighteen times, building the key string with Enumerable.Repeat, which means adding System.Linq. Each pair takes a pipe from the box and drops it on the next empty node.

Then the test presses Stealth and checks that isBrowsingGrid is still true. After that it presses Escape and checks that the puzzle camera's enabled flag is false, which shows the close routine at least started. The expected output is "level ROOM", then true, then false. The original recipe test must keep its exact output after the refactor.